In the Format 4.0 export, a configured StoreSymbol is ignored. Unless an alternative symbol is set, each record takes its store ID from the row's SymbolMagazynu. A single-store export should carry the configured StoreSymbol so the files identify the right store.

The ASO mapper sets ID_MAG to StoreSymbolAlternative when that is non-empty. Otherwise it checks StoreSymbol != null twice, which looks like a slip, and takes the row's SymbolMagazynu whenever StoreSymbol is non-null. It falls back to StoreSymbol only when that is null, so ID_MAG becomes null. A configured value like "mag" can therefore never reach the file. The same expression is copied into the PRA and RPS mappers. RPK_POZ, SELLEBEX and GRK write it differently with the same effect.

Fixing each copy separately would let them drift apart again. I want one shared StoreSymbolResolver.ResolveExportStoreSymbol that takes the row's value and applies a single precedence. A non-empty alternative wins. Next comes a configured StoreSymbol in a single-store export. The row's symbol is used when StoreSymbol is empty or null, or when all stores are exported. A null StoreSymbol then gives the row's symbol, not null. Other mappers probably repeat this expression and need checking too. A test should set StoreSymbol to "mag" and assert that every line after the first in the ASO, GRK and RGB files starts with "mag|".